The skill particle clipper walks and writes back the whole particle buffer, sized to the system's maximum, rather than only the particles that are actually alive. Stale or empty slots get processed and re-submitted. That can produce phantom particles and wastes work. Only live particles should be clipped.

Right now the clipper allocates a `ParticleSystem.Particle` array of `system.maxParticles` and calls `GetParticles`, but it throws away the return value. It then loops over all `maxParticles` entries and hands the full length back through `SetParticles`. Any slot past the live count holds default or leftover data. The loop still applies the area and polygon checks to those slots, and `SetParticles` tells the system that every one of them is a real particle. The existing comment about skipping zero-position particles under the "slow" setting hints at this. Those zero-position entries are probably just unused slots.

The fix is to capture the count that `GetParticles` returns, bound the loop by it, and pass that same count to `SetParticles`. That keeps reads and writes consistent. Resizing the buffer isn't needed. When no particles are alive, the count is zero and nothing gets iterated. A test should check that the particle count after clipping never goes above the live count before clipping.